The mirror tool only says "keep going" or "done" to its caller. It should report an error when it cannot mirror: no bounding contours were found, or the axis has only one point. It should report the end of the tool once the mirror runs.

Today the method returns Result.GoOn in both early exits. One exit is when boundingContours is null, meaning the constructor found no AEC foil. The other is when Count is 1 or less, so only StartPoint is fixed. After computing baseAxis and referencePoint and calling MirrorLocal, it returns Result.Done. So a failed precondition and a normal wait look the same to the caller. I want both early exits to return Result.Error and the success path to return Result.End. Other tools are moving off GoOn and Done in the same sweep, for example the move tool that builds a CursorBaseObject. The mirror tool should follow rather than keep the old pair. I am changing only the return values, not the mirror logic.

The Count check worries me. It fires on the first click, and with this change it returns Error there. I still need to check how the caller handles Error. A test should pin down whether a first click leaves the tool waiting for the second point or ends it. A second test should confirm that null contours give Error and that a two-point axis mirrors and gives End. Error and End probably need to exist on the Result type this tool uses, and I still need to look at that definition.